In this device-interface communication class, three members still throw NotImplementedException: looking up a device interface's path, reading from the receive pipe and writing to the send pipe. As a result, the printer cannot be found or used over this port, even though the serial and TCP/IP ports now work. I want this port working too. Reading the interface path should yield the path, or nothing when it cannot be read. A read should wait up to the class's TimeOut and return an empty result when nothing arrives. A write should send all the data and fail with a timeout if the device stalls.

Right now GetDeviceInterfacePath, ReceiveData and sendData are bodies that only throw NotImplementedException. Anything that enumerates devices or moves bytes through this class fails at the first call. The serial and TCP/IP classes have just been built out on top of a shared stream protocol, so this port is the remaining gap. The CommunicationProtocol.None constant is written as default(Protocols). I am changing it to name Protocols.None directly, so it reads as the intended value rather than whatever zero happens to mean.

For the interface path I follow the usual two-call SetupDi pattern. The first call to SetupDiGetDeviceInterfaceDetail passes a null detail structure and zero size, only to get requiredSize back. If that size is zero I return null rather than guess. Otherwise I allocate a byte buffer of that size and pin it. I treat its start as an SP_DEVICE_INTERFACE_DETAIL_DATA and call again. If the second call fails I return null, and if it succeeds I build a string from DevicePath. The awkward part is cbSize. It must be the size of the fixed part as the system counts it, not the managed struct size: 8 in a 64-bit process and 6 in a 32-bit one. I pick it from IntPtr.Size and note that in a comment, because Marshal.SizeOf would give the wrong answer. I use unsafe pointers instead of marshalling a fixed-size struct because DevicePath has variable length. Sizing the buffer from requiredSize is the only reliable bound.

For reading, I issue an overlapped ReadFile on mReceivePort into a pinned buffer of ReceiveBufferSize. The OVERLAPPED's hEvent comes from a ManualResetEvent that lives only for the call. Any failure other than ERROR_IO_PENDING becomes a Win32Exception carrying that error code. WaitIOCompletion then waits up to TimeOut and returns the byte count. A TimeoutException there is swallowed and treated as zero bytes, because "nothing arrived in time" is a normal answer for a status poll. The buffer is trimmed to the real length, so callers get an empty array rather than a zeroed full buffer. Both the pin and the event must stay alive until the wait ends. That is why the wait happens inside the fixed block and inside the using.

For writing, I loop over the data in pieces of at most MaxBytesToWrite. Each piece gets its own event and OVERLAPPED and its own WaitIOCompletion bounded by TimeOut. Unlike the read, a timeout is not swallowed here and propagates as TimeoutException, since a partial send is a real failure. The offset advances by what the wait reports as written, not by the requested length, so a short write is resent from the right place. An empty array never enters the loop, which also avoids taking the address of byteArray[0] on an empty array. One thing I still need to check is WaitIOCompletion: if it can report zero bytes without throwing, this loop would spin, so I need to confirm it treats that case as an error.

Both data methods change from public to private, since they are internal plumbing. I need to search the project for outside callers of ReceiveData or sendData before narrowing them. I also need to confirm that the helpers and fields I rely on exist with the types I assume: WaitIOCompletion, mReceivePort, mSendPort, ReceiveBufferSize, MaxBytesToWrite, ERROR_IO_PENDING and the unsafe ReadFile/WriteFile imports. The project must allow unsafe code as well.

Tests should cover four things. A read with no incoming data should return an empty array after roughly TimeOut, not throw. A send larger than MaxBytesToWrite should arrive complete and in order across several pieces. A stalled send should raise TimeoutException. On device lookup, a returned path should be non-null and openable in both 32-bit and 64-bit processes, because that is where the cbSize choice can go wrong.